In the Limited edition, pasting (including Paste Unformatted) a text longer than 100 characters keeps its first 100 characters. It should keep only the first 99 instead, while a text of exactly 100 characters or fewer stays whole. The paste paths and the test expectations should all agree on this.

Today the paste code truncates in three places: the RTF path, which loads the clipboard into dummyRichTextBox and reads its Text, the ArgumentException fallback that uses ClipboardWrapper.GetAnyText, and the plain-text else branch. Each one checks MyGlobalVariables.Limited AndAlso Length() > 100 and then takes Substring(0, 100), so long text ends up with exactly 100 characters. I want 99 in all three places. A miss in any one would make the result depend on the clipboard format. Factoring the check into a helper would be tidier, but I'm keeping the edit small and parallel.

I keep the condition at > 100 and change only the substring length. Tightening the condition to >= 100 or > 99 would also cut a text of exactly 100 characters, which is not wanted. This gives a gap: 101 characters becomes 99, and 100 stays 100. I'm updating the comment to spell that out. The existing test assumes 100 whenever Limited is on, so it needs a new name and the expectation If(isLimited AndAlso length > 100, 99, length). It should pin lengths at 100 and above 100 in both modes.